This record type in the `data` namespace does not save the player's progress on it. The owned count and whether the shop is selling it get lost between sessions. Its save-data write and read should keep both values and restore them exactly as written.

The base record's Serialize and Deserialize are being filled in to write state_ and the new/read marks. Each subclass then has to add its own player-specific fields. In this class that means haveCount_ and shopSale_. IsBadSpeck and the rest of the class don't touch persistence. I override both methods and call base first, so the base fields stay at the front of the stream. After that I write haveCount_ with StreamUtil.WriteInt and shopSale_ with StreamUtil.WriteBoolean. Reading goes in the same order.

For the bool I use the base class's protected ReadBoolean and not a StreamUtil reader. That matches the single-byte encoding, where 1 means true, and keeps reads consistent with the sibling classes. The classic failure here is writes and reads getting out of order. A test should round-trip an instance through a ByteArrayOutputStream and check that haveCount_ (try zero and a large value), shopSale_ in both states, and the base fields all come back unchanged. The test should also check that no bytes are left over.